The helper that starts data streaming, runs an optional step once the loop is running, waits for a condition and then reliably stops streaming belongs to the streaming and file tests class and is private there. A new TEC test needs the same start/wait/stop sequence. It must show that a TEC grab cancelled before its first record leaves no logging request behind, so that streaming afterwards does not start a log. The other test classes should be able to drive a bounded streaming session the same way, without copying the sequence or risking a loop left running between tests.

Right now the private Stream helper lives in the streaming tests class. It posts a click on dataStart_Button rather than running it, because the click starts the data loop and would block the UI call. It then waits until GetDataLoopActiveFlag reads 1 and, if a whileStreaming action was given, runs it on the UI thread. After that it waits for the caller's condition. In a Finally block it clicks the button again, but only if the flag is still 1, and waits until the button text is back to "Start". The Finally matters most: if the condition throws or a wait fails, the loop is still stopped and the next test does not start with streaming on.

Now I want a TEC test for a grab that is cancelled before its first record. It sets an interval, clicks TECgrabdata_Button, then TECCanceldata_Button, and then streams for a couple of pixel-stream passes. It checks that the logging status still reads "Not Logging" and that no new .tec file appears. That needs exactly the same start/wait/stop sequence, and the helper is private to another class. Copying it would leave two versions of the Finally cleanup that could drift apart. That cleanup is the part that keeps shared-fixture tests isolated, so I do not want two of it.

The helper only uses things the fixture already owns: Post, Run, Click, WaitUntil and Form. GetDataLoopActiveFlag is reached directly here, so it should also resolve inside the fixture, but I will confirm that when I move the code. So it fits naturally as a public method on ProgramFixture, with the same signature and the `p.` qualifiers dropped. A shared base test class or a module of extension methods would also work. But every test already receives the fixture as `p`, so p.Stream reads the same everywhere and needs nothing else. I will keep the summary comment with the method.

In this file the change is mechanical. I delete the private method and qualify each call as p.Stream. That covers the pixel-mean and pixel-value checks, the pixel stream window, the two grab-to-file runs that pass a whileStreaming click on grabdata_Button, and the pushbroom image. Behaviour must stay the same. The Post-then-WaitUntil order stays, so the whileStreaming step still runs only after the loop is active. The conditional stop click stays too, for the case where streaming has already ended by itself, as after a grab finishes.

One edge case comes from the new caller. Its until-function has side effects: it counts passes and clears pixel_value_TextBox. The helper passes the condition straight to WaitUntil, so whatever thread WaitUntil evaluates it on is where the clearing happens. That behaviour does not change with the move, since WaitUntil itself is not touched. I still want to check that touching the textbox from there is acceptable. Requiring two passes makes sure at least one full loop iteration runs after the cancel, not just one finishing as streaming starts.

As for tests, the existing streaming tests should pass unchanged; they are the check that the move kept the behaviour. The new TEC test pins down what is new. After a cancelled grab, a streaming session writes no baseName "002.tec" and the status label still reads "Not Logging". Because the stop runs in the Finally, the later Power(False) and other tests start with the loop stopped.